In the page-filling loop, the local holding the current block's byte list is named `remaining`. That reads as "bytes still left to write", but it actually holds the whole block, and the loop indexes into it with a separate offset. The misleading name makes the write-size arithmetic easy to misread. The variable should get a name that says what it holds, with behaviour left exactly as it is.

Right now the loop takes the current block's data, `blockEnumerator.Current.Item2`, into a local called `remaining`. It computes each write as the smaller of `remaining.Count - dataEnumerator` and the page's `SpaceLeftOnPage`. It writes `remaining.GetRange(dataEnumerator, writeSize)` to the page, and when `dataEnumerator >= remaining.Count` it moves to the next block and reassigns the local. The list itself is never trimmed, so it always holds the full block and `dataEnumerator` tracks progress. A reader who trusts the name might read `remaining.Count - dataEnumerator` as subtracting the offset twice, which is the confusion I want to remove.

I'll rename it to `blockData` at all five uses: the declaration, the min calculation, the `GetRange` call, the end-of-block comparison, and the reassignment after `MoveNext`. I'm not changing the logic. Actually shrinking the list instead would be a behaviour change, and I don't want one. This matches the other renames of vague locals going in alongside it, such as `tmp` to `nextBlock` and `i` to `replyAddress`. No test should change. The existing page-filling tests, including a page spanning several blocks, should pass as they do now.